When "keep a copy" is off, a downloaded wallpaper is deleted the moment it is set as the desktop background. Afterwards the wallpaper the app calls active no longer exists on disk. Copying the current image then has nothing to copy, and setting the same picture again fails because its file is gone. A download that is not kept should stay on disk for as long as it is the desktop's wallpaper, and be removed only when a different wallpaper replaces it. Images from the user's own folders must still never be deleted, and kept copies must stay.

Today `Set_Wallpaper` checks two things once the desktop has accepted the image. If `MDW_KeepWallpaper` is off and `my_File` lies under `MDW_WallpapersPIC_Path`, it calls `IO.File.Delete(my_File)` on the file it has just applied. That is why the test copies the image before it clicks `TSM_FU_SetWallpaper`. After the set, the active wallpaper file is gone. The old test also only proves that one download disappears straight away, and the same download is never set twice with keep off.

The cause is timing. The delete is aimed at the current file when it should be aimed at the previous one. So the function needs to remember what it set last. I'll use a `Static tmp_Last` inside `Set_Wallpaper`, because no other code needs that state. Another option is to compare against `MDW_activeWall` or `MDWrandomWall(...).MDW_WallpaperACTIVE`. But those records are probably updated by callers around the call, in an order I'd have to check. The function itself knows exactly which file it handed to the desktop. The delete still runs only after the refusal check, so a refused wallpaper never removes the one still showing.

The condition needs care. I delete `tmp_Last` only when keep is off, when it differs from `my_File`, and when it lies under the download folder. The last test is done on `tmp_Last` and not on `my_File`. Setting the same download twice must not delete it. Moving from a download to one of the user's own images must still remove the download. Moving from a user image to anything must leave the user image alone. After each successful set, `tmp_Last` becomes `my_File`, or "" when keep is on. So a copy made while keep was on is never removed later, even if the user turns keep off before the next set. The error log now names `tmp_Last`. Because `tmp_Last` is static, it probably lives on across tests in one process, and the test has to be written with that in mind.

In the test I move the clipboard copy after `TSM_FU_SetWallpaper`, to show the image is still there to copy once it is set. I rework the Set_Wallpaper part as follows:
- With keep on, two downloads are both set and both stay.
- With keep off, the first one set twice still exists.
- Setting the second removes the first and keeps the second.
- Setting a local image removes the second.
- Setting a fresh download after the local image leaves the local file in place.

There are seven successful sets, so the `Spi()` count becomes `my_Count + 7`.

Nothing else inside this function has to change. The balloon tip and the return value stay as they are.